The planner's common builder class is full of pointless temporaries at method exits. A value is copied into a fresh local named after it with a trailing "1" (ttref1, tblRef1, ret1, i1, text1, valRef1), and then that copy is returned. This adds noise, makes the methods harder to read and review, and hints at some meaning that is not there. The redundant copies should go and each method should return its value directly. Behaviour must stay exactly the same: same return values, same side effects on core, same order of operations.

Many methods in this planner class end with the same two-step pattern. They compute a value, then declare a new local holding that same value, then return the new local. Examples are the table-ref method that sets ttrefRef after addPKMarks, the DB-table and function-table adders that return tblRef or text, the group-by item ref wrapper returning ret, the loop that finds an aggregate extension index by comparing getBaseForExpr() with expr, and the various value adders returning valRef. In every case the extra local is assigned and then returned, and it is used nowhere else. It carries no information.

These copies are plain value assignments of a string or an int. They involve no conversion and no side effect, so they do nothing at runtime. Where they matter is for readers, who keep stopping to ask whether the "1" variant differs from the original. In the index loop, copying i into i1 before returning also makes it look as if the loop variable could be captured or changed later, and it cannot be. The fix that follows from the code is to return the original variable directly. I'm not restructuring the methods beyond that. Some still bind this to a local named that and call members through it, and other patterns look odd too, but widening the scope would mix behavioural risk into a purely mechanical cleanup.

There are a few cases to check. In the ttrefRef method, ttrefRef is assigned from ref1 just before the return, so returning ttrefRef gives the same value as the copy did. I keep that assignment, because ttrefRef may be read elsewhere, and that still needs a look before anyone considers simplifying it further. In the aggregate lookup, returning i inside the if exits at the same iteration as before, and the fall-through after the loop is unchanged. In the valRef methods, the mutations to this.core run before the return, so their order stays the same. None of these methods has a lambda or closure capturing the temporary that could observe a difference.

Nothing outside this file needs to change for this, because signatures and return types stay the same. Other files probably carry the same pattern and can get the same treatment separately. Methods marked with JavaFlags attributes keep their attributes untouched.

Tests should pin down that behaviour has not moved. The DB-table and function-table adders should return the generated ref and add exactly one CTable with that ref to the core. The aggregate-extension lookup should return the first matching index and whatever it returns today when nothing matches. The count and normal simple aggregate adders, addAggrExpr, and the hierarchy extension method should return the valRef that was registered in core values or simple detail aggregates. Existing planner tests that compare generated SQL or core structure should pass unchanged.